The helper that turns a Revit ElementId into a long integer is called by several names across the command and UI code: IdValue in this file, GetValue, ValueOf and ToLong elsewhere. All of them do the same job, which is comparing a category id against a BuiltInCategory, checking the sign of a type id, or printing an element id. The spread of names makes the code hard to read and search, and it is easy to call a name that no longer exists. I want every caller to use one consistently named accessor so the project builds against a single API and reads the same everywhere.

In this file the id-to-number conversion goes through CategoryIds.IdValue in several places. Two circuit-walking loops use it to decide whether a FamilyInstance is an electrical panel, by comparing against OST_ElectricalEquipment. The cable-type check at line 1617 uses it to see whether an id above zero is already assigned. The base type lookup uses it to fall back to the first element of the target class when the id is zero or below. A sub-panel test uses it, and so does a reflective size lookup that keeps idAny only when it is positive. Other command and UI files call the same conversion under different names: GetValue, ValueOf and ToLong.

That naming drift is the whole problem. Every call compares the result with a (long)BuiltInCategory value, checks its sign, puts it in a message, or casts it back to BuiltInCategory, so all these names stand for one operation. I am settling on GetIdValue as the single name and moving every caller to it. I am not adding forwarding aliases for the old names. Keeping them would let the drift return, and with no callers left they would be dead code. It is probably best to make sure CategoryIds exposes only GetIdValue after this work, but I still need to look at that class itself to confirm what it currently defines.

The semantics must stay exactly as they are. Each comparison keeps its operator: equality against OST_ElectricalEquipment, "> 0" for an assigned cable type and for idAny, and "<= 0" for the base type fallback. The null and InvalidElementId guards run before the call, so the conversion never sees a null. In the other files, a missing category still maps to 0 before any call. The existing comment there notes that built-in category values are negative, so those elements still fail the category test. The UI code casts the result back to BuiltInCategory, which only works if GetIdValue returns the same long value the old ValueOf did. That value is what I need to check in the helper's body.

Beyond this file, I have to update every call site in the other commands and the UI. That includes the EhQuadro predicate, the medidor, floor-outlet, lighting and panel classifiers, the selection filters for spaces and equipment, and the conduit error messages. Files I haven't opened yet may use the old names too, so I will search the whole solution for IdValue, GetValue, ValueOf and ToLong on CategoryIds. A clean build is the real check that nothing is missed.

A test should check that GetIdValue returns the BuiltInCategory's numeric value for a built-in category id. That includes negative values, so panel detection keeps matching OST_ElectricalEquipment. It should also check that a positive element id comes back unchanged, since the "> 0" and "<= 0" checks on type ids depend on the sign being preserved.